The string getters in our app-domain configuration helper class are noisy. Almost every getter calls ToString() on a value that is already a string. The help-link opener catches an exception into a variable it never uses, which raises a compiler warning. GetHelpUrl stores its result in a temporary only to return it. None of this changes what callers get, but it clutters the class, hides real warnings in the build output and makes the getters look as if they convert some other type. Please tidy these getters so they read plainly. Behaviour for callers must stay the same.

The class is a set of thin wrappers over ConfigAppDomain.GetValue. Each getter passes a key and a default and returns the result. Examples are GetComponentLibaryPath, GetComponentLibaryPathToMetricOrImperial, GetComponentDisplayName, GetActiveFunction, GetComponentName (default "tools4revit"), GetDisplayVersion and GetComponentProgramDataForlder. Two more getters wrap the call in try/catch: the one reading "TorriNix.Domain.LibraryPath" and the one reading "Ac.Domain.DataFolderPath". All of them append ToString() to the result. GetHelpUrl, though, assigns the same call straight to a string local and returns it. Code elsewhere does the same, for example assigning GetValue("ApplicationData_ProductH37", productH37) to a string. So GetValue with a string default already yields a string, and each ToString() is a no-op that makes the reader wonder whether a conversion happens.

The other noise is in the method that opens a link through HttpLinkLauncher.OpenLink. It has catch (Exception exx) with an empty body. exx is never read, so the compiler warns about an unused variable. That warning adds to a pile that buries the warnings worth reading. The neighbouring file-utility class has the same pattern with catch (Exception ex), and I am fixing that one too, together with its fully qualified InputOutputUtilities calls and a leftover variable name. This class is the part I am reasoning about here.

The fix is to drop the ToString() calls and return GetValue's result directly. I keep the catch as a bare catch (Exception) with the same empty body, and I return GetValue directly in GetHelpUrl. I could instead add a typed wrapper or change GetValue's signature, but that would touch every caller for no gain. Mixing one cleanup with a semantic change is exactly what I want to avoid. Keys, defaults and method names all stay as they are. That includes the misspelled identifiers such as GetComponentLibaryPath and GetComponentProgramDataForlder, because callers use them by name. The try/catch blocks in the two Domain getters also stay, with their fallback returns unchanged.

One edge case needs care: null. If GetValue could ever return null, the old ToString() would throw NullReferenceException. Without it, null would reach the caller. In the two try/catch getters, the old code would have gone to the catch fallback; the new code would return null instead. I still need to check GetValue to confirm it always returns the default or a real string. It probably does, since GetHelpUrl and the other file already rely on it without ToString(). But I want to confirm that rather than assume it.

Nothing outside the class should need to change, because the signatures and return types are identical. The catch change does not alter behaviour: exceptions from opening the link are still swallowed silently, which is existing behaviour and not something this tidy-up is meant to revisit. I will rebuild to check that the unused-variable warnings for exx in this class, and ex in the file-utility class, are gone and that no new ones appear.

A test should cover the getters, not the cleanup itself. With nothing set in the domain, GetComponentName should return "tools4revit". GetComponentDisplayName and GetDisplayVersion should return an empty string. GetHelpUrl should return whatever default it is given. After setting a value, for example through SetActiveFunction or SetComponentLibaryPathDomain, the matching getter should return exactly that string. If GetValue turns out to be able to yield null, a test should also pin down what the two try/catch getters return in that case.